When a request runs under a configured site, the per-site Cymevex options come back without the global metadata synchronization setting and without the API settings. Code that reads the options for the current site then sees synchronization switched off and no API base URL, even though both are set globally. Site-resolved options should carry these values over.

CymevexOptions builds a site-specific options record when the current site matches an entry in Sites. It copies global values such as DisableDefaultMediaSelector, DefaultTinyMceImageWidth and UseImageCdnUrlInTinyMce, and takes RootFolderId and MediaTypes from the site entry. EnableMetadataSynchronization and Api are not copied, so they come out as defaults whenever CymevexOptionsManager.GetRequiredOptions resolves a site. Each new global property has to be added to that copy by hand, and these two are not in it. The smallest fix is to add both to the same initializer, next to the others. Copying Api by reference is probably fine because the options are treated as read-only configuration, but I still need to check that nothing mutates Api later.

The existing test OptionsManagerPicksSiteOptions_ValidatorChecksRootFolder only checks RootFolderId and InstanceUrl on the site path. I'll set EnableMetadataSynchronization to true and give Api a BaseUrl in the global options. Then I'll assert that the resolved site options carry both, along with the site RootFolderId of 9 and the InstanceUrl. Calling GetRequiredOptions once keeps the tuple assertion readable. The finally block still restores SiteDefinition.Current.Id.